The FormPagesTests class keeps its own private copies of the imgdes and TiffData structures and of the libtifftek2 declarations, plus its own page-count helper, which duplicate the shared Tiffs test module. I want the form tests to use the shared module so the native bindings are declared in one place and cannot drift apart.

The Tiffs module already declares allocimage, freeimage, tiffsetxyresolution, savetifpage, tiffinfopagebyindex and tiffgetpageinfo, and it seems to have a TiffPages helper and its own structures. FormPagesTests redeclares the same things, and it also needs two functions the module lacks: zeroimage for blanking a buffer and tiffgetxyresolutionpagebyindex for reading back dpi in Info. So I add those two declarations to Tiffs with the same signatures the test class uses now. I keep them Lib "libtifftek2.so" like the rest. Then I strip the class's private structures, its declarations, its Imports of InteropServices and its Pages function, and I switch to TiffPages.

Moving the declarations is safer than keeping the nested copies. Those copies are separate types, so a Tiffs helper could not take the class's imgdes. I still need to check two things. First, that the module's imgdes and TiffData match the field layout the class used. Second, that TiffPages really returns the page count the way Pages did. The existing assertions on page counts and on the Info strings should pass unchanged.